When a number-line strategy is in a target mode, the equation labels still show the normal-mode text after each strategy update or cancel, because the refresh always uses the normal equation builders. The labels should show target-mode equations, matching the mode in use.

The refresh method runs on each strategy update and on cancel, and rebuilds both labels from the stored points. Right now it always calls shortEquationGennerator and fullEquationGennerator, whatever _strategy.mode is. Outside normal mode this overwrites any target-mode text with normal-mode output. I branch on _strategy.mode. StrategyMode.Normal keeps today's two calls. Every other mode uses fullEquationTargetModeGennerator for the full label. These target-mode generator fields probably already exist on the class, but that still needs a look.

The short label is the edge case. shortEquationTargetModeGennerator reads the target end, and that stays unset until both target points are chosen. So I use it only when _strategy.HasTargetPoints() is true and otherwise fall back to the jump generator. Tests should check each mode, the refresh before and after the second target point is picked, and that cancel restores the correct target-mode text.